The main window code has casts that serve no purpose. Examples are (Action) on lambdas and method groups, (Guid?)null and (bool?)null in conditionals, (object) on tab items, and an as IInputElement on Keyboard.FocusedElement. Modern C# infers these types by itself, and the casts make the code noisier and set off redundant-cast warnings. They should go everywhere in the MainWindow code, and behaviour should stay exactly the same.

In this file, RunFiles is given a lambda cast to Action inside a ternary whose other branch is null. Both PamConnectRules.ForConnect calls pass rememberedAccount == Guid.Empty ? (Guid?)null : rememberedAccount. These casts come from a time when a conditional needed one branch typed explicitly. With target-typed conditionals the compiler works out the type from the target: the RunFiles property in one case, and probably a Guid? parameter of ForConnect in the other. Also, Guid plus a null literal has no natural type on its own, so it only becomes Guid? through the target. The other partial files of MainWindow carry the same pattern, so I'm cleaning them up together. That covers the (Guid?)null in the request offer, (bool?)null in the overlay tuple, (object) around fresh.TabItem, (Action) on method groups passed to Dispatcher.BeginInvoke, a double cast through FrameworkElement on a MenuItem, and an (object) in a collection expression.

The risk is overload resolution. For Dispatcher.BeginInvoke, a method group without a cast has to bind to the Delegate-taking overload through its natural function type. I need to confirm the project's language version supports that, and that the build picks the same overload. If a target-typed ternary does not compile against a property typed Action?, I'll keep that one cast. No behaviour should change, so the build and the existing tests are enough. Connect, files, and PAM reconnect with and without a remembered account should act as before.